The UI test for the stochastic multiplier with exit year 2027 types the payout ratio into the plan-year page as "0,5", a fraction. Users enter that field as a percentage, so the test should type "50" and its description should say so. This keeps the test matching real entry and checking the intended 0.5 ratio.

Right now ExitYear2027_ focuses the visible PlanInputControl boxes and types "100" into FesteAusschuettung and "0,5" into ausschuettungsquote. The doc comment above StochasticMultiplier_ExitYear2027_PayoutsRisksAndValue describes the uncertain payout as a 0.5 payout ratio of the run's annual surplus. The ratio line probably reads its input as a percentage, so "0,5" gives 0.5 % and not the half the comment expects. That would make the uncertain payout and company value checks disagree with the description. I still need to look at how that line parses its text to be sure.

Changing the typed value to "50" matches how a user would fill in the field and keeps the expected 0.5 ratio. I will not change the expected figures, which are worked out for a ratio of 0.5. The comment also gets the note that the ratio is typed as 50 %, so a later reader does not switch back to the fraction. The fixed payout of 100 stays as it is. The test should pin down that typing 50 gives the uncertain payout at 0.5 of the annual surplus, discounted over t+1 years by 1.08².